In the party decoration scene, the light popup's flash tips always show at full opacity and never react to play. They should stay hidden until the player starts dragging a light part, and vanish when the drag ends. The light popup and the star game popup also have no close button, so a player who opens either one has no way out. Each should get a working close button, as the other scenes' popups have.

Right now the scene builder makes the FlashTips image under GameRoot with the default colour, so it is fully visible. Nothing in it toggles during play. The five BottomPart parts each get a CollisionTriggerTool with only onHover wired to light.OnPartHover. Neither DecoaLightPopup's container nor the StarGamePopup's parent gets a close control.

For the tips, I will start the image at transparent white, alpha 0, rather than deactivating it. I am assuming DecoaLightPopup's ShowFlashTips and HideFlashTips work through colour, and I still need to check that. I will wire onStartDrag and onEndDrag to those two methods. I can't close over `light` the way onHover does, probably because the built object is a prefab that gets instantiated, so a captured reference would point at the prefab copy. Calling GetComponentInParent from the part itself also fails, because UGUIDrag reparents the part while it is being dragged. So I look up the popup from t.drager.prevParent, the same pattern used for the eyelash tool in the facial care scene.

For closing, I will add an icon named BtnClose to the light container and to the star game's parent. Each onClick will call ClosePopup on the popup found from the clicked object, following the close buttons in the room-clean and spa scenes.

Tests should check three things: the tips are invisible at first, they show after a drag starts and hide after it ends, and clicking BtnClose logs that the right popup closed. The test host now skips clicks on graphics whose raycastTarget is off, so the new icons must take raycasts.